The digit-entry helpers of the numeric keypad screen take a parameter named `e`. That name reads like an event argument, though it is a single digit string, so the code is misleading to read. Give it a name that says what it holds. The keypad's behaviour, leading-zero handling and password masking included, must not change.

`CheckFirstDecimal` and `AddNumberToMatissa` each take a string called `e`. In `CheckFirstDecimal` it replaces a lone "0" in `valueLbl` unless it is itself "0", and otherwise it is appended. In `AddNumberToMatissa` it goes to `CheckFirstDecimal` when the label holds at most one character and `_isPassword` is false. When `_isPassword` is true, it is appended to `_pass` and "*" goes to the label; otherwise it is appended to the label. In C#, `e` conventionally means EventArgs, and this file also has event-driven key handling nearby. So a reader can easily mistake these helpers for event handlers. I'll rename the parameter to `digit` in both methods and in the call from `AddNumberToMatissa`. That matches similar renames of `mycase`, `mylist`, `myl` and `t` elsewhere.

This is a rename only. I'm deliberately leaving the redundant inner assignment in the ternary, the `ToString()` calls on a string, and the "Matissa" spelling alone. Changing them would widen the scope, and the method name may be referenced from other code. Since both methods are private, no outside caller sees the name, so nothing else needs to change. Any existing tests should still pass: a leading "0" followed by "5" gives "5", "0" followed by "0" stays "0", and in password mode digits are masked.